The scripted play-through test ends at a lost boss challenge. It never covers the headquarters map's options, item bar or camera, and it never covers logging out. Meanwhile the map's language, options and dropped-item behaviours are tested separately. The whole flow should go on past the boss loss, log out from the map's options, and be checked end to end.

The flow test walks through Play.Reached against an expected scene path. That path currently ends at "BossRetry". The test then asserts that ScoringLevel.Win is false and that ClassicGameplay.Instance.State is GameOver. Play is gaining a Headquarters step, with options, item bar and camera, and a Logout after BossRetry. So the reached scenes go on. The game restarts through "Splash" and "Intro" to "CreationMap", and the logout brings the player back to "Splash". The path has to list those four scenes after "BossRetry", or the ordered match would stop short of what really happens.

Once the player has logged out, the gameplay instance no longer describes the end state. The GameOver check is tied to a scene that is gone, so I am dropping it. I still keep the lost-fight check, Assert.False on ScoringLevel.Win, and I'm splitting the old combined assertion so a failure says which part broke. Logging out should clear the pseudo, so asserting that GameTools.GetPlayerPseudo() is empty pins it. The GameHistories check stays as it is.